The farming test currently sets up its farm behind the player's back. It builds a FarmZone prefab directly on one soil block, sets the seed on the FarmZoneManager and assigns the farmer in code. Because of that, the farm icon, the click on the terrain, and the farm dialog's seed list, crop details, farmer drop-down, OK button and first-farm hint are never exercised. The test should make the farm the way a player does, through the taskbar icon, a click on the block and the dialog. It should then check that the resulting zone, seed and farmer are right before the growing checks run.

Right now the farming test calls the Zone helper with "FarmZone" and a one-block CoordinateRange, then calls SetSeed with a freshly created "Lettuce Seed" block and AssignFarmer with the Kin. This covers the growth loop but nothing of the UI. The host lately builds the zone dialogs properly: ZoneAssets.Dialogs wires FarmingManager's seedsParent, the detail texts such as cropNameText, the farmer and logger drop-downs, and the OK/Cancel/Destroy/Quit buttons. So the dialog can now be driven for real.

I'll add a small Icon helper that finds a child of "MasterIconPanel" by name, invokes its Button and advances a frame. The test then frames the block with Building.Tool.View, clicks "FarmingZone", aims at the top of the soil with AimTop, and holds and releases Mouse0 with a few frames on each side. I'm choosing a real mouse press over calling FarmZoneManager methods because the goal is to cover the placement path itself. I also move the block from (-10, 0) to (-8, 2). Probably that puts it where the camera view and the aim land cleanly, and I'll need to confirm this on the terrain.

After the press, I take the single FarmZoneManager and FarmingManager in the scene. I assert the zoneRange equals the one-block range, so a drag or mis-aim that covers more or fewer blocks fails here and not later in the growth wait. Choosing lettuce goes through the seed icons. I click the child at index 2 of seedsParent and assert cropNameText reads "Lettuce". That index depends on the order the seed list is built in, which I still need to check. The farmer drop-down should list the Kin's FullName at index 1, presumably behind a "none" entry. Then I click OKButton and dismiss the first-farm hint through ConsoleCommands.Click("ContinueButton").

The test should pin down four things. The dialog closes, so the Unity object compares equal to null after a frame. The farm's Farmer is the Kin's gameObject. The zone covers exactly the chosen block. Tilling and growing then proceed as before under the raised timeScale. The Zone helper stays for other tests, and the file needs UnityEngine.UI for Button, Text and Dropdown.